The buffered signal source can deadlock or corrupt its pending queue. If buffer generation or reading throws, the busy flag is never released, so later calls hang or misbehave. Enqueueing and replaying pending buffers also lock a different object than the methods that read and refill the queue. The source should recover cleanly after errors and keep the queue consistent across threads.

Two methods in this class take lock(this), call AcquireBusy, do their work, and call ReleaseBusy at the end: the method that pre-generates packages up to generator.MaxNumberOfPackages (default 10), and the read method that dequeues from generated, processes, and trims toChannel once it holds more than 5. Any exception in between, whether from the generator, the BufferGenerated handler, or the processing, skips ReleaseBusy and leaves the source stuck busy. I'll wrap each body in try/finally so ReleaseBusy always runs. In the read method this also covers the early return of t, because the release now happens in finally after the return value is computed. The existing statements stay as they are, only wrapped.

Separately, EnqueuePending and ReplayPending lock generated, while the generate and read paths mutate that same queue under lock(this). Two different monitors give no mutual exclusion. I'll switch both to lock(this) so every touch of generated goes through one monitor. Since lock is reentrant, a QueueCleared handler that calls back in on the same thread is still fine. A test should throw from a BufferGenerated handler and check that a following call still works. It should also enqueue concurrently with reads and check that no buffers are lost.